The dice notation lets a selector be written as "all" or "*" (for example after keep, drop or reroll), but the selector builder ignores both. Neither entry is a number, so it is skipped and the evaluator ends up selecting nothing. "all" should select every die, and "*" should select the dice showing their die's highest face. The existing Highest and Lowest names must keep matching reliably.

Today the loop over whichDiceValues recognises only Highest and Lowest. It matches them by comparing ApplicableDiceValuesEnum.Highest.ToString() and Lowest.ToString() to the entry, ignoring case. Anything else has trailing 's' characters stripped and is parsed as a number, and entries that do not parse are silently dropped. So "all" and "*", which the grammar allows as selectors, fall through and produce no selector. I am adding two branches before the numeric fallback. "*" matches exactly and adds a die-max selector. "all" matches ignoring case and adds an all-dice selector. Neither branch uses howManyDice. I still need to check that SelectMatchesDieMax and SelectAllDice exist and behave as intended.

I am also switching the Highest and Lowest comparisons from ToString to nameof. The enum is gaining aliases, such as All = None and ALL = SpecificValues. Its new comment says Mono puts the zero alias into ToString, so runtime names are not trustworthy. nameof gives the declared name at compile time. Tests should cover these cases: "all" and "ALL" select every die; "*" on a d6 selects only the sixes; "highest" and "lowest" still work in any case; "6s" still reads as 6; an unparseable entry is still skipped.